Two setup gaps break the game flow. Pressing "next" on the character select screen hits an exception, because the scene lacks an object the button expects to show. Every card also carries the same default type and bat/equip flag. As a result, the shop categories and the special-card selection cannot tell cards apart. Cards should get their proper types, and the screen should advance cleanly.

Right now the bootstrap registers the scenes, builds the GMain object with its helpers, and loads "Logo". It never fills in `m_CardData`, so each entry's `cardType` and `bBatCard` stay at their defaults. That is probably why the tests had to patch `cardType` by hand, and why a shop category can't list only its own cards. The fix I want is to give each entry the `GMain.CARD_TYPE` matching its index, and to mark as a bat card every entry whose index is at or below `CARD_RED`. Doing this once at startup means the tests can drop their manual patching.

The next button on character select looks for a "Cube2" object, and the scene probably never provides one. I'll hook `Engine.scenes["CharacterSelect"]` so it creates an empty "Cube2" with a disabled Renderer for the button to enable. Tests should confirm that pressing next raises no exception and draws `UI/SpecialCardSelect/ItemChoice_top`. They should also check that buying from each shop category saves that category's own cards.